A few spots in the IFC structural-model code keep single-use temporaries: a Cartesian point built only to be added to a list, a curve member built only to be added to a parent member, and a local copy of OutPlaneTolerance that is only compared against. One of these sits on the same line as another statement. This clutter makes the code harder to read. It should be tidied without any change in behaviour.

This is a readability cleanup. In the mesh-vertex loop, the local ccc exists only to be passed to cps.Add. In the curve-splitting loop, scm1 exists only to be passed to member.AddMember before sp1 moves on to sp2. In the plane-containment check, localtol copies OutPlaneTolerance and is then used once, and it shares a line with the Plane.ClosestPoint call, which is easy to miss. I'll pass the constructor results straight to the calls and compare the distance against OutPlaneTolerance directly, so each statement sits on its own line. I'm not pulling out helpers or renaming anything, since a larger refactor would blur a change meant to keep behaviour the same.

For this to be safe, each temporary must have no later use in its scope. Within the lines I'm changing, none does: sp1 is reassigned from sp2, not from the member, and localtol is only read in the one comparison. Still, I should check the rest of each block before deleting the locals. Argument order and evaluation stay the same, and so does the strict greater-than against the tolerance. Existing tests should pass unchanged. If any test is worth adding, it should check that a point exactly at the out-of-plane tolerance still counts, and that splitting a curve yields the same member count as before.